The lucky wheel in the classic scene never resolves a spin. After the player opens the popup and presses spin, the wheel turns and slows, but once it stops nothing decides which sector it landed on, so no reward is taken and the round never finishes cleanly. A stopped wheel should settle on exactly one sector, and the popup should then close without errors.

In LucklyWheelScript the slowdown step restarts wheelRotateTimer while its condition holds. When the condition fails, the method just returns. That is probably why the wheel stops turning but never arms the pointer, so a sector is never read. The smallest fix is an else branch on that same condition that starts the DesideLuck coroutine. The decision then begins exactly when the rotation loop ends, and I don't need a separate "has stopped" check or a poll in Update. The scene setup also needs the real popup for this to be testable: popupActive filled from a "WheelPopup" object, hidden at start, and carrying a WhatsYourLuckScript so the pointer's trigger has a receiver.

The test should pin down the whole sequence. Opening the popup shows it with the spin button enabled. Spinning disables the button. The angle moves and then freezes: after a longer run it changes, and two more seconds leave it identical. At that point isTriggerDetact is true. Only the first sector the pointer meets counts, so invoking OnTriggerEnter2D with a collider clears isTriggerDetact. The headless host has no physics, so the test calls that private handler through reflection. Closing hides the popup, and the engine must report no errors. I'll put all of this in a LuckyWheelTests class next to the classic rules tests.